The XL worker's purchase state update service is only usable as a concrete class, and its update method's name does not say that it writes the new state straight through SQL. Callers and tests need an abstraction to depend on, and a name that tells which update route runs.

Today the purchase state service has one public method, UpdateState, which opens a read-committed transaction scope and calls UpdateESState on the purchase update db service. It passes the connection string, document id and reference type, the ES purchase number and state, and the WMS texts, then makes a second call. If either call throws, Complete is never reached and neither change is kept. The class implements no interface, so anything that needs it has to take the concrete type. The name also hides that this path goes through SQL, which probably matters if another route to update state is wanted.

I will have the class implement an interface and rename the method to UpdateStateFromSql. The transaction body stays exactly as it is. Every caller of UpdateState has to switch to the new name. That probably includes the new command service that hands the update command to this service, though it still takes the concrete class. The container wiring also needs a look. A test through the XL driver should pin that the purchase state command reaches this method. With an unreachable database it should report a failure and keep no partial change.